The backup error test provokes a failure by typing a nonexistent database name into the database combo box. That route is fragile and ties the test to the server's wording. The test should cover the backup error path through a realistic bad input and still check the reported message prefix.

Right now the test sets the "comboBoxDatabase" text to "Missing", calls buttonBackup_Click, waits for a message box, and expects it to start with "Error while creating backup: Cannot open database \"Missing\"". That depends on the combo box accepting free text that is not in its list, and on the server's own error text. The harness is also moving to one shared UI thread for all tests, so the test should rely less on odd form state. I'd rather make the destination wrong. Setting "textBoxBackup" to UCServer.bak inside a "missing" subfolder of server.Folder gives a failure that any user can hit.

The expected message becomes "Error while creating backup: Could not find a part of the path". That is the .NET wording, so the failure probably surfaces when the app works with the file path, not from SQL Server. It still needs a look that buttonBackup_Click catches that exception and shows it with this same prefix. The assertion should pin the prefix only, since the full path text can vary. The earlier successful backup steps in this test keep their file length checks.